When the service-area tree is bound for on-demand loading, nodes whose children are meant to load only when opened can vanish. The cleanup that drops empty nodes treats them as empty. Such nodes should stay in the tree so users can expand them.

In BindingServerpartTreeView_Enum, after the nodes are built, any node with no children is removed when serverPart_id is "0". That pruning runs whether or not the node is set to PopulateOnDemand. A lazily loaded node has no children yet by design, so the check cannot tell it apart from a truly empty branch and drops it. The fix is to keep the existing pruning but skip nodes flagged PopulateOnDemand. I prefer that to filling in children eagerly or dropping the pruning altogether: eager loading defeats lazy loading, and empty branches that are not lazy should still be removed as they are today.

In the existing enum-tree test I want a case that binds with lazy loading and an area URL, then asserts that the single top node survives and has PopulateOnDemand set. I still need to confirm that this call actually reaches the serverPart_id "0" branch. The search case that follows should keep expanding matching children as before.